The parts-list import and placement code in the partial `ApplicationWindow` is hard to follow. The nested type that holds one parsed parts-list entry has a meaningless name, and so does the helper that finds the project a circuit belongs to. Both appear all through the partial class. Reviewers cannot tell from a call site what the type holds or what the helper returns. Both should get descriptive names everywhere they are used, so the import, variant and placement logic reads clearly. Behaviour must not change: parsing, variant lookup and placement should work exactly as before.

This file holds two main pieces of work. `_f14ca_` reads an input file line by line and builds a list of entries of the nested type `ApplicationWindow._s8_`. Each entry carries `part_nr`, `sym_name`, `attribs` and the flag `_f14bc_`. Variants are collected through a catalog lookup and `_f14c6_`, which resolves the supplier. `_f14da_` takes such a list and first expands the items by their count. It then resolves symbols and places the parts into a `CircuitWindow`. At its start, and again in the object-browser branch, it calls `_f7d5_` on `cwnd._f288_` or `ActiveSheet._f288_` to get the owning `GalriVia.FTProject`. Neither name says anything. A reader has to trace the type's fields to learn that it is one parts-list item. They have to look up `_f7d5_` to learn that it maps a circuit to the project that owns it.

The problem is purely one of readability. The same opaque names turn up in the export menu handlers and the rendering code of the other `ApplicationWindow` partial files, so the confusion spreads. I will rename `_s8_` to `PartsListItem` and `_f7d5_` to `FindOwningProject`. I will do this together with the other opaque members that sit next to them in those files. The user database options become `UserDataBaseOptions`, the catalog article cache becomes `CatalogArticleCache`, the progress form becomes `LoadProgressForm`, and the project modification check becomes `CanModifyProject`. Doing them together keeps the partial class consistent and avoids a half-named state.

I considered leaving the old names in place and adding well-named wrappers, for example a forwarding method for `_f7d5_`. That would leave two names for the same thing and readers would still meet the old one. A `using` alias cannot cleanly name a nested type that is used as a generic argument in this many places. A straight rename of the declaration and every use is simpler and leaves one name only. Field names inside the item, such as `_f14bc_`, are also unclear, but I will leave them alone for now to keep this step small.

The references come in two forms and both must be caught. Some use the qualified `ApplicationWindow._s8_`, in declarations, `foreach` loops and object initializers. Others use bare `_s8_` inside generic arguments, such as `new List<_s8_>()` for `list_of_variants` and `new_ret_list`. A search for only the qualified form would miss the bare ones. The declarations of the type and of `_f7d5_` probably live in another partial file of `ApplicationWindow`, so they change in the same step. Any other callers in files I have not touched yet still need a look.

One risk is any place that refers to these names by string. That could be reflection, serialization of the item type, or settings keyed by a member name. A compile-time rename would not catch such a reference, and it could fail quietly at run time. I also need to check that `FindOwningProject` and the other new names do not clash with existing members of the partial class. Apart from that, the logic stays the same: the supplier resolution, the count expansion, the null checks on `cwnd` and on the project, and the lock around the catalog cache.

Verification starts with a clean build, which proves every reference was updated. Beyond that, a test should pin down that `_f14ca_` returns the same items, with the same `part_nr`, `sym_name`, flags, attributes and variant entries, for a representative input file. It should also check that null is still returned for an input whose first line contains a null character. A second check should confirm that `_f14da_` still resolves the same project for the active sheet and places the same parts as before the rename.